In the removal routines, the exception variable in each catch block has a different, misleading name. In this file it is `excepcion_error`, a misspelling that sits right next to the field `exception_error`. Elsewhere the names include `f`, `remove_Processultz` and `TryRemoveFonts_Corbel`. This makes the handlers harder to read and easy to mix up. Catch variables should follow one plain convention across the project, and behaviour should stay exactly the same.

Each catch in this file binds `Exception excepcion_error`, copies it into `exception_error`, builds `errorMessage` from its `Message`, and calls `RemoverApply_Error()`. The binding name is one letter off from the variable it is assigned to, so `exception_error = excepcion_error;` reads almost like a self-assignment. That invites confusion and typos. The same handler pattern appears in the five removal blocks, and the fix in each is the same: rename the catch variable to `ex`. Other files in the project are getting the same treatment, along with renames of their locals to `error` or `ex`, so `ex` is the shared choice. I am not renaming `exception_error` here. It is the destination that `errorMessage` reads from, and leaving it alone keeps the edit to the catch clause only.

This is purely a rename inside each catch scope. The catch type, the assignment target, the message concatenation and the call to `RemoverApply_Error()` all stay as they are. So there is no change in which exceptions are caught or what message is produced. The existing comment about unread shell exit codes stays accurate and needs no edit. I still need to check that no other identifier named `ex` is in scope in these methods, which would cause a conflict. No new test is warranted beyond confirming that the build compiles and the error path still reports the message.